When editing a herd, typing something that isn't a whole number into any of the numeric alert or movement fields breaks the update. Examples are "1.5" in the weaning alert or letters in the move-before box. The user gets no useful feedback, and the edit can fail outright. The update should stop and tell the user which field is wrong, naming it in plain words, for example "Weaning alert is not a number". Empty fields should still count as zero. The body weight gain rate should still accept decimals. This matters because a typo in one field shouldn't lose the edit or leave the user guessing.

The update handler on the herd edit page reads eight numeric entries: entryWeightMoveAfter, entryWeaningAlert, entryProductionWarning, entryMoveBefore, entryWeightWarningRate, entryWeightWarningDays, entryMoveAfter and entryWeightMoveBefore. For each one it starts from zero. If the text isn't String.Empty, it calls Convert.ToInt32, or Convert.ToDouble for the warning rate. Any text that doesn't parse, such as "1.5" in an integer field or a word, throws a FormatException in the middle of the handler. That happens before currentHerd is filled in, so the update never happens and the user learns nothing about which field caused it.

I want each field to be validated on its own and to fail gently. I'll keep the default of zero and the empty-string check. I'll switch to int.TryParse, or double.TryParse for weightsWarningRate, which writes straight into the same local variable. When the text isn't empty and the parse fails, the handler awaits DisplayAlert with a message that names the field the way the user sees it, then returns before anything on currentHerd is touched. I could wrap the whole block in a single try/catch and show the exception message instead. That would make the user decode "Input string was not in a correct format" with no hint of which box is wrong. Per-field messages cost a few lines each and are much clearer. The animal pages are getting the same TryParse-and-alert treatment for birth weight, so this keeps the app consistent.

Several edge cases matter. "1.5" must be rejected for the integer fields, which TryParse does. A decimal like "0.75" must still be accepted for the weight warning rate. Convert.ToDouble and double.TryParse both use the current culture by default, so decimal handling shouldn't change. The guard still compares only against String.Empty. If an entry's Text can ever be null here, Convert.ToInt32 used to give zero, but TryParse will now fail and raise the alert. Whether these entries are always initialised to a string probably needs a look, and string.IsNullOrEmpty, as the animal pages use, may be the better guard. Because the handler returns on the first bad field, a user who has several bad fields will fix them one alert at a time, which is acceptable.

The herd creation form has the same kind of numeric fields. Its test expects the raw parse message (it waits for an alert containing "'ten'"), so it probably already surfaces errors a different way. I'll leave it alone. The handler is already async, because it awaits DisplayAlert earlier for the class and icon checks, so nothing about its signature needs to change.

A test should open the herd edit page, type "1.5" into entryWeaningAlert and press buttonUpdate. It should then wait for the alert "Weaning alert is not a number" and confirm the page hasn't navigated away. After that it should clear the field, enter a valid decimal like "0.75" in entryWeightWarningRate, and check that the update succeeds and returns to HerdShow.